The DI polling code in this form checks the ring's communication status against a bare literal 1. A reader can't tell which state that stands for. The check should name the connected (sync) state so its meaning is clear, and its behaviour must stay exactly the same.

Two handlers in this form call CMasDeviceObject.MasOpera_GetComStatus(RingNumber) and compare the result with the literal 1. On any other value they show "Slave error or Disconnected" in CommStatusBar and set DiTimer.Enabled to false. The comment only says status 1 counts as connected. It doesn't say what 1 is, and the second handler has no comment at all. CDeviceObject.ComStatus has a SYNC_STA member, which I take to be the value 1. I'll confirm that before relying on it, because if it differs the behaviour changes.

I'll cast the enum member to ushort and compare against it in both places, rather than adding a local constant, since the enum is the existing source of these codes. The comment gets the SYNC_STA name added. It keeps the note that nothing in this form turns polling back on once it is disabled. That is existing behaviour and stays out of scope here. A test should pin down that status 1 still keeps polling running and any other value still disables DiTimer with the same message.